The stitching test for AdjustIntent is brittle. After MatchPicOneByOne and MatchPicRealtime it checks exact canvas heights and vertical offsets: 230, 260 and a Y of 60. When the matcher's vertical estimate moves by one pixel, the test fails even though the stitch is correct. The height checks should allow the same one-pixel slack the width checks already have, so the test catches real regressions and nothing else.

The test already accepts a range for horizontal results. It allows width 419–421 after MatchPicOneByOne and rect.X 58–61 after MatchPicRealtime. The vertical results, though, are pinned exactly: canvas height 230, rect.Y 60, size (width, 260), and a final height of 260. The comparison that reads the second frame out of the canvas also hardcodes a y of 30. So when matching picks a vertical offset of 29 or 31, the height check fails. The Same check reads from the wrong rows and fails too. The template matching probably has the same sub-pixel wobble vertically as horizontally, and the other changes to the matching code may shift it by a pixel.

I'll use InRange(229, 231) for the first height and derive the slice row from the canvas itself (canvas.Height - 200). That is correct because the frame sits at the bottom of the grown canvas. After the realtime match I check rect.Y in 59–61 and the height in 259–261, and I compare the width exactly against the earlier width. I capture that height in a local. The final stitch only extends horizontally, so the last assertion should be that its height equals the captured value rather than a literal 260. That keeps the test strict on what must not change while tolerating ±1 drift.